Some explanatory comments in the filter code are written in Chinese. They cover the date-column value check, the right-click handler's Mono mouse-button guard, and the column-name label's mouse-leave handling. Contributors who don't read Chinese can't follow why this code behaves as it does. The comments should be in English and keep their meaning, so the reasoning survives for everyone maintaining it.

The value check has a branch for columns formatted as "dd", "yyyy年MM月" or "MM月dd日". It accepts a purely numeric value via a digits-only regex, and otherwise the value has to parse as a date. The right-click handler bails out unless MouseButtons.Right is set, because Mono still reports the left button held. That happens when the condition chip that was clicked away never received the release. In the other file, lb_列名_MouseLeave hides btn_删除条件 only when the cursor has actually left the label's client rectangle, since the delete mark sits on top of the name. All three explanations live only in Chinese comments.

I'll translate each comment in place, keeping its position and meaning, and leave the code untouched. The Chinese format strings and identifiers are behaviour and member names, not commentary, so they stay as they are. Nothing behavioural changes, so there is nothing new for a test to pin. A build that still compiles is enough confirmation.